The device core does not build. Code in the tree and elsewhere throws exceptions with no definitions, or builds them with arguments they cannot take. Unknown device types, info types with no registered tree node, and visitor nodes of unknown kind need exceptions that carry Russian messages. Callers also need a "core" XML namespace prefix for infos from old versions.

At present the unknown-device exception in Core has only the Type and Subtype properties and no constructor, so a caller cannot build it with the type and subtype that failed. I am giving it a constructor that takes both, stores them, and formats the message "Неизвестный тип устройства {0}:{1}". Next to it I am adding TreeNodeForInfoDontExisitsException, whose constructor takes the info Type and names it in the message. The misspelled name is odd; I keep it because other code probably refers to it by that name, and that still needs a check. I am also adding a Namespace property that returns "core" for old-version XML. In Core.tree I am adding UndefNodeException for nodes the visitor does not handle.

I am writing global::System.Type in the tree AddNode, and other uses need the same look. The tests should check the message text and that Type and Subtype are stored.